The Hotelbeds supplier integration uses several misleading local and helper names, which makes the room-combination and booking code hard to follow. The list of occupancy groups is called "totalAdults" even though it holds children and room counts. The meal/board code taken from the hotel id is called "hcode". The per-room rate list is "MealFilter", the board-basis list is "listroome", the booking node is "tempNode", and the helper that returns the last usable rate index is "CommonMethod". Please give these names that say what they hold or do, with no change in behaviour, so future fixes are less error-prone.

This is a naming cleanup with no change in behaviour. When the availability request is built, each room's adult count and comma-joined child ages go into a GuestCountType. Identical occupancies are merged by bumping Rooms, and each group becomes one occupancy element. The collection is named totalAdults, and the loop variable is totalAdult, yet it carries children ages and a room count as well. Calling the list occupancyGroups and the loop variable occupancyGroup matches what the XML element represents.

Both room-details paths take the third segment of the pipe-separated hotelId and pass it to GetRoomTypes. That parameter is already named meal, so hcode is misleading and renaming the local to meal makes caller and callee agree. In the two places that build SeparateRoomList, the variable MealFilter does no meal filtering. It orders listrate by the higher of SellingRate and Net, then keeps rates whose adults and children match the RoomStay. RoomStayRates says that. In GetTotalRooms and GetRoomTypes, listroome holds the split BoardBasis values, and listBoardBasis fits it. In the booking response parser, tempNode is the bookingRS/booking node, so bookingNode is clearer.

CommonMethod is the least clear name. It counts the rate nodes of room index `rooms` whose adults and children match Rooms[roomnumber]. If there are none it treats the count as 1, then subtracts 1. When Rooms has no entry at roomnumber it falls back to a separate branch, which I still need to read before I describe it. The result is used as the inclusive upper bound of the nested ch/ij/jk loops. GetLastRateIndex describes that return value. I'm only renaming it, not restructuring those loops or the repeated XPath strings, because restructuring would put the combination logic at risk. I'll update its doc comment only if it's wrong; the returns line already talks about an index.

All renames are local variables or a private method, so the only references are inside this file. Before building, I'll search the project for CommonMethod to confirm no other partial class or file in the same type calls it. A search for the old local names helps make sure no reference is left behind. Two existing quirks stay untouched. The duplicate-occupancy loop increments Rooms on every match. The children attribute is an empty string when there are no ages.

Edge cases are all about keeping semantics identical. The lambda in occupancyGroups.Exists must still compare both Count and Age. The index-based increment must still address occupancyGroups. The XPath strings built with bookingNode must be unchanged. GetLastRateIndex must keep the "no matching rates means 1, minus 1" behaviour, so the loop still runs exactly once when nothing matches.

Tests should pin down behaviour rather than names. Serializing an availability request with two identical rooms and one different room should still give two occupancy elements with the same rooms, adults, children and pax values as before. A multi-room room-details response should give the same RoomTypes list before and after. A sample booking response should still yield the same SupplierRef, Status, currency conversion and cancellation policies. If such fixtures don't exist, a quick before/after comparison of the serialized HotelRoomRS for a captured response would be enough for this refactor.